The game flow tests hold their own setup for a played game: starting the program from seed 1, stepping through the intro, pressing a button, and finding the hero and room manager. New enemy and boss tests need the same started game, and copying that setup into each test class would let the copies drift apart.

Today GameFlowTests builds everything in its constructor. It resets EngineLoop, calls Program.Start(1), steps 130 frames and presses button 5. It then keeps the Rewired pad, the GameContext, the Hero and the RoomManager in private readonly fields. Press is a private helper that sets a button, steps, clears the button and steps again. The coming EnemyTests needs exactly this state and also Press, and it drives the pad directly with SetAxis and SetButton. So the setup belongs in a shared abstract base class, PlayedGame, next to TestScene. It exposes pad_, game_, hero_ and rooms_ as protected fields and Press as a protected method. I prefer this to a static helper because xunit builds a fresh instance for each test, so a base constructor keeps the per-test reset with no extra calls.

GameFlowTests then simply derives from PlayedGame. It loses its own fields, constructor and Press, and no longer needs the Rewired using. The base class spells out Rewired, UnityEngine and Backpack in full, so its file needs no new usings. The existing flow tests should still pass unchanged. That shows the extracted setup still leaves the hero in GameScene as before.